The rectangle built from a box's corners comes out in the wrong place or size whenever the frame plane is not the world XY plane. Its X and Y intervals should match the box's true extent within that plane, so downstream layout using the rectangle is correct for any plane.

Right now each of the eight corners goes through framePlane.ClosestParameter, which treats the corner as a world point and projects it onto the plane. Any corner where that call fails is skipped with continue. But the box here is expressed in the plane's own frame, so its corners are already plane-local coordinates. Projecting them again mixes two coordinate systems. With a plane at the world origin and aligned to world axes the result happens to be correct. With any other plane, the intervals are shifted or distorted.

The fix is to read s and t straight from corner.X and corner.Y. This also removes the failure branch, so no corner can be dropped. Z is ignored on purpose: the box may have depth, and all eight corners are still visited. I still need to confirm how corners is produced, so that it really is in framePlane's frame. Otherwise that producer has to change too. A test should use a translated and rotated plane and check that the xRange and yRange intervals equal the box's local extents.